Reading a reference-typed property through one of the remoting proxies always gives back a wrapper, even when the underlying native field is null. So callers can't test such properties for null, and they get a proxy that fails later when used. Getters should return null when the wrapped value is null, as a plain interface would.

Right now every reference-typed getter here is a single unconditional construction. Name, Caption, FltFn and Keyparms return new RValue(Impl.X, __Sync), and Menu returns new RRCMenu(Impl.Menu, __Sync). The comments even say so: "Always wraps, so the result is never null even when the underlying Menu is." A caller that checks the result against null never sees null. It holds a wrapper around nothing that breaks on first use. I'll read Impl.X once into a local and return null if it is null, else wrap it with the shared __Sync. Reading it once keeps a single access to the native field rather than two. Value-type properties need nothing.

This same pattern is generated across many proxy classes, such as RValue, RRollout, RPB2Param, RHashTable, RArray and Rparm_desc getters, so every sibling file needs the same edit. The comments that promise "always wraps" become wrong and have to be reworded. I leave the setters alone here. A test should pin that a null native field reads back as null and that a non-null field yields a wrapper around that object.